Alert throttling does not work. When an alerter has results, every alert goes out immediately, even if the alerter's base time has not arrived yet or a repeat alert has not reached its resend threshold. Afterwards the log still reports "base time not reached" or "repeat not reached", which is misleading. Both conditions should stop the sending, not only be logged after it.

Separately, the check for duplicate push-plug settings under one alerter flags the wrong cases. A plug should count as duplicated when another entry uses the same push plug at the same severity level.

In the execution path, when `resultBase.ResultList.Count > 0`, the code loops over the results and calls `ExecuteAlert` for each one. The `else` branch logs an empty value list and returns. The `IsAlertBaseTime` and `IsAlertRepeat` checks come after that if/else, so they are only reached once the alerts have already been sent. At that point they can only set `AlertState.IntervalTimeFalse` and add a log line, and the throttling has no effect. The fix is to move both checks to the start of the non-empty branch, before the `ForEach`, each still setting the state, logging and returning. The empty branch stays as it is: success state, its own log line, then return. Calling the checks for an empty list would only produce misleading interval messages, so I keep them inside the non-empty branch.

The duplicate query joins `SeveritySysPlug` to `Severity` for the alerter, excludes the plug itself and matches on `PushPlugId`. It then filters on `sever.SeverityLevel != plug.Severity.SeverityLevel`, which reports a conflict only when the levels differ. That is the opposite of what a duplicate means, so the comparison becomes `==`. This assumes `plug.Severity` is populated when the method is called, and the callers still need a look to confirm that.

Tests should pin these cases. With a non-empty result and the base time not reached, nothing is sent, the state is IntervalTimeFalse and the base-time message is logged. The same holds for a repeat below its threshold, with the repeat message. With an empty result, the state is Success. For the duplicate check, the same push plug at the same level is reported, and at a different level it is not.